The port interface mapping dialogs in the AUTOSAR 4.0.3 software-systems area carry many using directives that nothing in the files needs. They add noise and IDE warnings, and they hide which dependencies each view model really has. I want them cleaned up without any change in dialog behaviour.

This view model file imports the DialogBase.ViewModels.DetailDialog, Autosar403.Unit and Components.AUTOSAR namespaces. I plan to drop all three, after confirming that nothing in the file still resolves a type or an extension method through them. Extension methods are the catch, because a using can be load-bearing even when no type name from it appears in the file. The imports that are plainly in use stay: System.Linq, System.Collections.Specialized, System.Windows.Input and the domain model namespaces. I prefer removing the directives over suppressing the analyzer warning, since suppression keeps the misleading dependency list in place.

The same sweep covers the sibling dialog files. There, removing imports or relying on relative resolution could make the short form Components.LicenseType ambiguous or fragile inside the nested DomainDialogs namespace. So the License attributes there get the fully qualified torneTec.SystemDesk.Components.LicenseType, which probably avoids that. Nothing at runtime should change apart from SubelementMappingView setting AllowInfiniteGridSize, which applies to every DevExpress grid in the process. The check is that the solution builds under both the USE_NEW_TREELIST and SUPPORT_SYSTEMDOC_EEA conditional configurations, and that the existing port interface mapping dialog tests still pass.